Two failure paths in the exam-taking form behave badly. If the paper for an exam cannot be loaded, pressing start still sets the time display and runs the countdown as if the exam had begun. If saving answers fails when the student leaves, or closes the window, the form does not return to a usable exam. Both failures should leave the exam untouched and the form usable.

In the leave path, when the save reply reports an error, the code clears `closefrom` and shows `shuju.msg`, then falls through to `return true`. The caller probably treats that as success, and the form has probably already been disabled and its timer stopped before saving. So the student is either left with a frozen window or has the form close anyway. I will re-enable the form and `timer1` and return false right there, so the exam carries on. That is better than trying to close regardless. In `button6_Click`, `loadsjdata()` is followed unconditionally by `setlbtime()`, starting the timer and setting `isstart`. A null `lim` is the sign that loading failed, so I return early before any of that runs.

The tests pin both behaviours. Opening with ksid '99' and clicking button6 must leave `lblsytime` at "60:00". For leaving, I answer one question, then switch `Common.loginuser.xsid` to another student so the save fails with "考试不存在". I click button4, then call `Close()`. Each attempt should give the confirm prompt followed by that error, so four messages in that order. Afterwards the form must still be visible and enabled.